The building window we build for the host has only part of its controls wired. The title bar has no working tab strip and no buttons (power, mute, pin, minimize, help, look at, close). In the destinations tab, the destination and warehouse pickers pop up, but their rows do nothing when clicked, and the tab's mode, cycle and cancel buttons are missing. Tests get around this by calling view-model methods directly. They should open tabs, pick destinations and toggle modes by clicking, as a player would, so the UI wiring itself is covered.

Today the destinations panel builder binds one thing per picker: whether it is visible. `destinationSelectionPopupVisible` and `warehouseSelectionPopupVisible` show `destinationSelectionUi` and `warehouseSelectionUI`, and each list runs its own refresh. Nothing binds the rows inside those lists. The building window builder sets `content`, `contentAnimation` and the panel buttons through `HostScenes.BuildingPanelButtons`, then registers the prefab. It never touches the title bar. That is why the test helpers call `panel.SelectModule`, `BeginDestinationSelection` and `SelectDestination` directly. A player can't do any of that in this window, so the tests pass without proving the window works.

I'll wire both pickers with the same `HostPanels` helpers the other tabs already use: `Bind`, `List`, `Leaf`, `Click`, `Shown` and `AddButton`. The two pickers have the same structure. A `Groups` list sits bound to `groups`, each group row clicks `SelectGroup`, and inside it a `Buildings` list is bound to `buildings`. So one loop over both `BuildingOverviewUI`s fits better than two copies. The only difference is which panel method a building row calls: `SelectDestination` for one list, `SelectWarehouse` for the other. Each building row also gets these:
- a `LookAtBuilding` child button that calls the picker's `LookAtBuilding`;
- a `ShowDestinationLineOnHover` whose `building` comes from the row.

The picker's `contextBuilding` comes from the panel's `building`. The list sorts by distance from that building and leaves it out, which covers the case of a building appearing as its own destination.

The tab's own buttons go in a table of actions, each paired with the flag that shows it. The pairings are:
- `ToggleAutoWarehouseMode` on `canUseAutoWarehouseMode`;
- `ToggleAutoPushTargetMode` and `BeginWarehouseSelection` both on `canUseAutoPushTargetMode`;
- the two cycle buttons on `hasCycles`;
- `CancelSelection` on `anyPopupVisible`.

I name each button after `action.Method.Name` and look it up again by that name. That keeps the names stable and matches what tests will search for, such as `ClickButton(…, "ToggleAutoWarehouseMode")`. The predicted automatic deliveries become a list bound to `autoWhDispatches`, and each row's `LookAtDestination` button calls the row element.

For the window, I'll add a `TitleBar` step after the panel buttons. It binds the `TitleBar` child to `BuildingPanelViewModel`, lists `tabs` with a click that calls `SelectTab` with the row's `BuildingPanelTabViewModel`, and adds the seven window buttons. Only `ToggleBuilding` and `ToggleNotifications` depend on flags, `canToggleBuilding` and `canToggleNotifications`. One point needs care: the binding root's `context` is set to the prefab's own panel object. That relies on instantiation pointing each copy's reference at its own panel, which should be true for an in-hierarchy reference. I still need to check that `Bind` actually adds the `DataBindingGameObjectRoot` I fetch.

The test side changes with this. `OpenTab` should wait for the tab row to appear, click it on the strip, and return the single `BuildingPanelModule` under `content`. `SendTo` should click the slot's `BeginDestinationSelection` button, optionally pick a product in the slot's row first, wait for the destination's row in the picker, and click it. The other tabs' helpers (efficiency levels, region) are being filled in alongside this, in the same style.

The tests should pin down these behaviours. Switching a farm to manual mode happens through its button and leaves `isManualModeActive` true. After `BeginDestinationSelection`, the popup's rows list the warehouse or consumer and leave out buildings without logistics, such as a town's house. Clicking that row sets the slot's destination and closes the popup. Opening any tab through the strip selects that tab's module.